The host's console input cannot show the on-screen text of popups or screens that are found by type and not by a live component path. Trade tests need to read quick messages, inventory toasts and the inventory screen's text. I want a command that prints the active labels of every instance of a named type.

HostInput already has a command that takes one live component and prints each UILabel field by name. That works when the labels are fields on a known component. It does not work for popups like UIQuickMessage or UIQuickMessage_Inventory. Those can exist as several instances, and their text sits in child labels instead of fields. The trade tests check strings such as "No available drones" and "Ore x" counts, so from the console I need the same view the tests get.

I will add a "texts" command. It resolves w[1] with Type.GetType against the Game assembly, passing true so a bad name throws instead of quietly printing nothing. It finds every object of that type and prints one line per instance, with the labels joined by " | ". I include only labels where activeInHierarchy is true, so hidden labels do not clutter the output. I collect them with GetComponentsInChildren and do not use reflection on fields. A test should show that a quick message's text appears after the action that triggers it.